The scripted first battle and first capture of the story never get a guide on screen: BattleTutorial.Play just throws. It should load the guide panel that fits the mode, Normal or Capture, then run the battle. Without this, new players meet their first fight and their first catch with no help.

The GameUIType enum lists every panel that GameUIControl can load by name. Nothing in it names the two battle guide panels that UIBattleTutorial and UIBattleTutorial2 sit on. BattleTutorial.Play now needs to call LoadUINoMaskNP with one panel for Normal and another for Capture, so each panel needs an entry of its own. I add pnl_battle_tutorial and pnl_battle_tutorial2 at the end of the enum, after zhiliaoyiqi. The other entries keep their order and their underlying values, which matters if any of those values are stored or mapped by number somewhere. That still needs a look.

The enum name has to match the panel's prefab or resource name exactly, since the loader probably looks panels up by that name. The prefabs should get those names too. The new story test looks for Panels + "pnl_battle_tutorial" once the rival battle starts, so the test also checks that the name resolves.